Sorting a list that mixes valid sizes such as "2x4" or "2x10" with free text gives an inconsistent order, because the size comparer can disagree with itself. Valid sizes should always sort ahead of text that is not a size, and each group should stay in its usual order.

Right now Compare parses x, and parses y only if x parsed. If either one fails to parse, it falls back to string.Compare for the pair. That makes the ordering non-transitive. "2x4" sorts before "2x10" by size. "2x10" sorts before a text value like "2x3z" as a string. "2x3z" sorts before "2x4" as a string. The result is a cycle, so a sort can give an arbitrary or unstable order. The fix is to give the mixed case its own fixed answer: a parsed size is less than an unparsed value, and the reverse pair returns the opposite sign. Two parsed sizes still compare by width, then depth. Two unparsed values still use string.Compare.

To get this I need both parse results before branching, so I evaluate both TryParse calls up front instead of short-circuiting. I should check how TryParse treats null or empty input. It probably just fails, which would put those values in the text group. Tests should cover these cases: sizes sort before text whichever side each is on; swapping the arguments flips the sign; and sorting a mixed list gives the sizes in size order followed by the text in string order.